When a new deck name is refused in the Add Deck dialog, the error message appears but under Mono the dialog closes anyway, so the user loses what they typed. A refused name should leave the dialog open for another try, on Mono as on Windows.

Right now the Create handler in AddDeck runs HelperFunctions.CanCreateTable. On failure it shows the error and then sets this.DialogResult back to None, hoping to cancel the close. On Mono, setting DialogResult on a modal form closes it at once, even if it is then reset to None. So the reset does not help there. The button probably carries DialogResult.OK itself, which would set the form's result before the handler runs; I still need to check that and clear it. Otherwise the close still fires.

The fix is to turn it around. Create leaves DialogResult alone on a refused name and sets it to OK only after NewDeckName is stored. The summary comment should say why. A test should drive the dialog with one or more refused names, answer each message box, and check that the dialog stays open until a good name is entered and the deck is created under it.